The round-stat classes hold the "best player" value in variables whose names don't say what they count. Sprinter uses a bare `val` for a distance, and Jumper and HeadShot call jump and headshot counts `maxKills`. Readers can misread the thresholds and awards. The names should match the quantity each stat measures.

In RoundStatSprinter, sprintDict maps each player to the magnitude of their distance vector, and RoundStatUtil.GetBestPlayer writes the winning figure into an out variable called `val`. That value is compared against 350, truncated to int, and passed to roundStatManager.Add under RoundStatEnum.Sprinter. The name `val` says nothing. Jumper and HeadShot have the same problem in a worse form: they copied the name `maxKills`, but they count jumps and headshots. Their thresholds of 15 and 6 then read as if they were about kills.

This is only a rename. I'll call the variables maxDistance, maxJumps and maxHeadShots, each scoped inside its OnEventRoundOver. The comparisons, the `bestId != -1` guards, the `(int)` truncation and the values reported all stay as they are, so behaviour does not change. Any existing tests of these stats should pass without changes.